In the card manager, the two methods that rebuild the character and clothing card lists decide whether each card is shown by using a local boolean called `tmp`. That name says nothing about what the flag means, so anyone reading the installed filter, the search check and the category switch has to work out from context that it controls visibility. I want the flag to have a name that says plainly whether the current card is shown. This should be a readability cleanup only: which cards appear, their order and their shading must not change.

Both list-building methods follow the same pattern. A boolean is declared before the loop, set to true at the top of each iteration, and then any check can clear it. In the character pass it is cleared when the card's file name is in `installedCardFileNames`, which stays empty unless `FilterBar.CardInstalledFilter` is on. It is also cleared by the search condition. If it survives those, it guards the filtering block that looks up the skin by `AssociatedSkinCardID`. In the clothing pass it is first set by `clothingCards.Any(x => x.Id == card.Id)` when the installed filter is on, then cleared by the same search rule, then overwritten by the category switch. That switch maps each of the nine categories to its `FilterBar` flag and sends anything else to false. A final check on the flag decides whether a `CardListItem` is built and added.

The only problem is the name. `tmp` suggests a throwaway value. In fact it is the single piece of state that decides whether a card reaches `CardListView`, and the comment "tmp starts true for each card…" has to explain what the name should already say. The rest of this cleanup is fixing similar names elsewhere in the project, such as `AppdataDir1`, a loop variable named `APIVersion`, and `path1`/`path2`. So a name that reads as a question about the card, `showCard`, fits that pattern.

I considered restructuring instead. I could pull the checks into a predicate method per card type, or use `continue` as soon as a check fails. Either would remove the mutable flag altogether. But the clothing path assigns rather than ANDs in the switch, and the character path has a `doColor` toggle that probably depends on exactly which cards get added. Reshaping the control flow could easily change which cards are shown or how they are shaded. A rename cannot change that, so I keep the declaration outside the loop, the reset at the top of each iteration, and every assignment in its current position, changing only the identifier.

There are a few things to be careful about. Each method declares its own local, so the rename has to happen in both, and every read and write must be covered. That includes the `tmp && FilterBar.CardInstalledFilter` guard, all nine switch arms, the default arm, and both final `if` checks. I need to confirm that `showCard` doesn't clash with any other local, field or lambda parameter in either method. The `x => x.Id == card.Id` lambda only captures `card`, so that one is fine. The comment that names the variable needs updating to use the new name. Comments that describe the search rule, such as searching "ann" keeping "Anna", stay as they are, since that logic is not being touched.

Nothing outside these two methods refers to the flag, because it is a local. No callers, bindings or serialized data depend on it. The matching renames in the other files are separate and have no effect here.

A test for this should prove that the visibility rules are unchanged. With the installed filter on, installed character cards are hidden, and only installed clothing cards are kept. A non-empty search drops cards whose names don't contain the text, and a case-insensitive match like "ann" against "Anna" still keeps the card. Each clothing category follows its own filter flag, and an unlisted category is hidden. A build plus a pass over these cases should show the same items in `CardListView` as before.